The science panel does not show science. It reuses the build chain. Each row shows a build step's price and income, coloured by how far construction has got, and its button builds the next step just as the main screen does. What players need here is the study (science) table. Each entry should show the talent it requires and the level needed. Entries the player's talents already satisfy should show white and unmet ones red, using the same rule as opening a book. The footer should count met entries against the total.

Right now ReScience walks DataManager._Instance.mapprop. For each step it writes Tools.Xians of Bo and "+" of Go, and colours the Bo text white, yellow or black by comparing the step Id with the archive's NBuId. The footer shows (n - 1) over the mapprop count. Build() calls the main panel's BuT() and then refreshes. So this panel is really a second copy of the build progress. It never looks at the study data or the player's talents, which is why the panel doesn't match its purpose.

I'll have the list iterate DataManager._Instance.study instead. Each row's Name text will show the talent name, through Tools.StrHin(StudyPanelCtrl.TalentName(s.Type)), followed by " Lv " and the required level. An entry counts as met when playerdata.Talentdata has an entry whose ID equals s.Type and whose Lv is at least s.Lv. That is the same rule I believe Tools.BookOpen applies, so the two screens can't disagree. I should still check BookOpen to confirm it uses ">=" and the same fields. Met rows get white text and unmet rows red. A running count of met rows feeds the Tips text as n over study.Count, with no minus-one offset. The row name becomes "Science" plus the study Id.

Build() goes away because there is nothing to build from this screen. The prefab's Build button binding and the Bo/Go children need a look, and the Item prefab needs a "Name" Text child. A player with no matching talent, or with an empty Talentdata, should get all rows red and a count of 0. A test should set a talent exactly at one entry's required level and one level below another entry's. It should then assert white and red on those rows and check the "k / total" footer.